OutputMessage.ToString returns null for a message of type Text, not a string. Anything that prints output messages then shows nothing, or has to special-case null, for plain text messages. A Text message should render as its own text, with no type prefix.

ToString switches on Type. Error, Information and Warning return a localized prefix from InfoReporterBaseRes, then a colon, then Text. MessageType.Text has no case, so it drops into default and returns null. The comment above the switch says this outright, and the doc comment on the MessageType enum repeats it. So a Text message, the kind meant for plain output, is the one kind that yields nothing printable. Callers either lose the message or need their own null check.

I'll add an explicit case for MessageType.Text that returns Text unchanged. I won't add a prefix, because Text is meant to be unadorned and has no resource string of its own. The default branch stays null for values outside the named members. Both comments need updating: the one in ToString should say only unnamed values give null, and the enum's doc comment should say Text comes back with no prefix. A test should check that a Text message's ToString equals its Text exactly, that the prefixed types are unchanged, and that an out-of-range cast still gives null.